On a stage whose first quest is still locked, only the open quests are listed. Tapping an open quest that comes after a locked one does not work properly: the helper list should open, just as it does on stages with no locked quests. Players need to be able to start any open quest, whatever its position among locked ones.

When a quest row is tapped, the handler gets `_index`, a position in the full list from `GetQuestDataList()`. It stores that value in `current_quest_index` and uses it for everything. Looking up `current_quest_data` with it is correct, because that lookup uses the full list. The screen is different. Locked quests (state 0) are not listed, so a quest's row position is its full-list index minus the hidden quests before it. Code that moves rows by `quest_line_height` or picks the tapped row probably reads `current_quest_index`. On a stage with a locked first quest, it then points one row too far and the flow to the helpers breaks.

I'll keep the two meanings apart. I'll add `current_quest_list_index` to hold `_index`. Then `current_quest_index` becomes the visible position: the count of quests before `_index` whose state is not 0. The close delegate has to keep receiving the full-list index, since the owner probably uses it to look up the quest. So it gets `current_quest_list_index`, and the comment about what the owner receives needs the same update. Cancel still passes -1. I still need to check the other readers of `current_quest_index` and decide which meaning each expects. A test should run a stage with a locked first quest, check that the locked quest is not listed, tap the open quest and expect the helper list.